Sorting a node list with XmlSortNodeList loses or mishandles nodes whose sort key is the same as another node's. Every node should survive the sort, and nodes that share a key should keep their original order, so scripts can safely sort by non-unique attributes.

Scripts that call XmlSortNodeList on a list where two nodes have the same value for the sort expression do not get every node back in the sorted list. The likely cause is that the sort step collects nodes by their key value, so a second node with the same key collides with the first. I want a plain stable sort: order by key and keep ties in their original document order. I will check the sort code and fix it there, rather than making keys unique with an index, which would hide the problem.

This file only needs a regression test. It builds three w elements, two of them with n='2', sorts on "@n" and reads all three positions back. Expecting "cat,dog,emu" covers both points: no node goes missing, and dog stays ahead of emu because dog comes first in the source. The test keeps the "Delete" argument exactly as it is. What that argument does is unclear to me, and this test does not depend on it.